When the process tree for a tracked main process is refreshed, the list of descendants is changed in place. Code that got the list earlier can then see it emptied or half-filled, or fail while looping over it. Each refresh should leave earlier results untouched.

Right now the refresh walks the parent map breadth first and builds `tree` for each main id. Then, under `sProcessTreeMap`'s lock, it looks up the existing list, calls Clear and then AddRange. The lock only covers the map. Any caller that got that list from the map earlier probably loops over it outside the lock. Such a caller can see an empty list between the two calls, or get a collection-modified exception if it is looping at that moment. Copying the list on every read would also work, but it costs every reader. It is simpler to treat each list as immutable once published and store the freshly built `tree` as the new value.

I keep the ContainsKey guard, so an id removed while the walk ran is not added back. Readers should probably be checked to make sure they never mutate the list they get, since that would break the snapshot idea. A test should take a tree reference, run a refresh that changes the descendants, and check that the old reference is unchanged while the map returns the new set.